The consent ribbon view model's doc comments refer to internal tracker IDs (ZENRATOR-0188) and spec section numbers (§3.3.1). Those references mean nothing to someone reading the code without the planning documents, and they go stale. The comments should describe behaviour in plain terms, in line with the same cleanup happening in the neighbouring UI files.

ConsentRibbonViewModel's class summary says the ribbon backs community-telemetry consent "(ZENRATOR-0188)" and that the dismissal copy version is a constant "(§3.3.1)". The summaries on OpenSettingsLink and Dismiss carry the same ticket tag. The prose around these tags already says what the code does: visibility follows the persisted dismissal flag, dismiss records the current copy version and hides the ribbon, and the settings link routes through the host window. So I only drop the parenthetical references. I keep every sentence, including the instruction to bump the copy version when the copy changes materially, because it is real guidance and not a pointer elsewhere.

This is comment-only work. The attributes, the `_isVisible` field, and the command bodies stay untouched, so no behaviour changes and there is nothing new to test. The build simply needs to stay green. The same sweep probably covers MainViewModel's US-002 and ZENRATOR-0197/0148 references, the version tag on ConsentRibbonStateStore, and the Q-1 mention in NetworkLicenseActivator. Other files may still carry similar tags and are worth a search.